If the player drops an item and catches it again before it lands, the game gets confused. The first landing wait keeps running, and the state snapshot is taken again from a board that no longer holds the item. So one put-down can be counted twice or judged against the wrong state, and an error can show. Catching an item mid-fall and then putting it down should count as a single action, judged once against the board as it was before the first pickup.

Today ItemPickedUp always clones CurrentState into previousState and then takes the item out of the state. ItemDropped starts a WaitForLandingCoroutine and keeps no handle to it. If the item is grabbed again while still falling, that coroutine keeps running. A second one starts on the next drop, so both may add the item's code to CurrentState and judge the result. The new snapshot is also wrong, because the item was never put back into the state. I will keep the running landing coroutine for each item in a dictionary keyed by Item. It is per item rather than one field because more than one item may be falling at once. In ItemPickedUp, if the item has a pending landing, I stop that coroutine, call item.PickedUp() as the normal path probably does, and return early. That leaves previousState and CurrentState as they were at the first pickup.

The entry has to be cleared wherever the coroutine ends. That means the branch where AttachmentPoint.y < 0 ends the wait early, and also the normal landing just before the item is added to its quadrant. Otherwise a later pickup would stop a coroutine that has already finished and skip the snapshot. A test should pick an item up, drop it, catch it mid-air, put it down somewhere else, and wait. It should then check that the action is judged once, with the good sound and no error.